When the input file list contains the same path twice, reading the audio metadata stops at the duplicate. The files after it are never read, and the caller gets a partial dictionary. Duplicate paths should be tolerated, and every distinct file in the list should still get its metadata.

The loop over m_parameter.FilePathList calls m_metaInfoDictionary.Add with the result of AudioUtils.GetAudioHeader for each path. Add throws on a key that is already present. The catch turns that into an early return, so one repeated path silently drops every later file. The fix is to check ContainsKey before reading. I do the check before calling GetAudioHeader, so a duplicate path's header is read only once. Assigning through the indexer would also avoid the throw, but it would read the same file again for nothing.

Progress reporting stays driven by j over the full list, so the percentages keep the same scale even when entries are skipped. Whether two paths that differ only in case count as the same key depends on the dictionary's comparer, which I still need to look at.

A test should pass a list where a duplicate comes before a unique file. It should check that the dictionary ends up with every distinct path, including the files listed after the duplicate.